When an opponent's walk in the old match-3 mode crosses the player's tile, the board should be rebuilt, but today that does not happen cleanly. The rebuilt board probably ends up with leftover or doubled tiles. What I want is one clean rebuild: every old tile is gone, and a fresh board of 36 tiles fills each position exactly once. The game must stay playable after that, so the player can still drag onto a neighbouring tile and move there. A broken board here makes the mode unplayable.

The `DoSomethingElse` coroutine on `Match3Old` walks the opponent along `blocksSelected`. When that chain includes the player's tile (`m.Position`), the board has to be torn down and rebuilt. My guess is that the walk keeps going after it reaches the player, or that the rebuild is set off more than once. That would leave stale `BlockOld` objects or duplicate coordinates behind. I still need to read the coroutine to confirm which of these happens.

I want the walk to stop as soon as it reaches the player and the board to be rebuilt exactly once. The other option is to let the walk finish and rebuild at the end. That looks simpler, but the later steps would then act on tiles that are about to be destroyed. Stopping early does leave the walk's selection chain behind. The next drag therefore gets consumed clearing that chain, and only the drag after it is taken. The new test states this as the current behaviour instead of hiding it.

The existing scoring test takes the first three blocks and walks over them. Those can include the player's tile, which would now trigger a rebuild in the middle of the test. So it has to pick three blocks other than `m.Position`. The new test sets a chain of the enemy's tile, the player's tile and `Tile(1, 1)`, then runs the coroutine and waits. It should check that every old block is destroyed and that exactly 36 blocks exist with 36 distinct (x, y) pairs. It should then drag twice toward the right-hand neighbour and check that the old player tile is gone and that the player ends up on the neighbour's coordinates.